Controller and analog-stick navigation throws a null reference when nothing is selected, for example after backing out to a menu. Instead, pressing a direction with no selection should do nothing and leave the selection empty. Directional navigation also sometimes picks the wrong neighbour, such as the wrong chapter when pressing down from the chapter screen. It should only consider elements within 45 degrees of the pressed direction.

Two paths in ControllerInput dereference m_SelectedElement with no null check. The Left/Right branch tests m_SelectedElement.m_PuzzleSlider, and its own comment says an element must already be selected. UpdateSelection goes straight into m_SelectedElement.m_PuzzleBlock. Screens can leave the selection null, so a stick press there throws. I'll add the null test to the slider condition so that Left/Right with nothing selected skips the slider path. UpdateSelection should return early when nothing is selected, because there is no element to move from. I'd rather guard these two points than require every screen to pre-select something. MoveSelection probably ends up in UpdateSelection, but the other paths still need checking.

GetClosestElement builds its cone with Mathf.Cos(45). That takes radians, so the threshold is not cos of 45 degrees, and elements outside the intended cone can count as "in direction". Converting with Mathf.Deg2Rad fixes this. Tests should set m_SelectedElement to null, call MoveSelection(Down), and assert it is still null. They should also check that pressing down after backing out lands on the expected chapter, which probably depends on the corrected cone.